In the charge-entry code of the ZugferdAddIn view model, the parsed values for the charge amount, base price and percentage are held in locals named with a leading underscore and capital letter (such as _TextChargeAmount). At a glance these look like the private fields (_textChargeAmount) or the properties (TextChargeAmount), so the code is easy to misread. I'd like these locals to follow normal local-variable naming, with no change in behaviour.

When all the charge inputs, including _textChargeReason, are non-blank, the code runs decimal.TryParse on _textChargeAmount, _textChargeBasePrice and _textChargePercentage. If a value fails to parse, the matching property is set to an empty string so its error text shows. If any backing field is then empty, the method returns. Otherwise it turns validation errors off and builds the charge object from the three parsed decimals. Those decimals are declared inline as out var _TextChargeAmount, _TextChargeBasePrice and _TextChargePercentage. They differ only by letter case from the backing fields and only by the leading underscore from the properties in the same statements, which makes it hard to tell which is the string input and which is the decimal result.

I'm renaming them to chargeAmount, chargeBasePrice and chargePercentage. These are plain camelCase local names that match the ChargeAmount, ChargeBasePrice and ChargePercentage members they are assigned to, and they don't clash with the _text* fields. I'm not moving to fields or a helper method, because this is a readability fix and the out-var pattern is fine here. The only other places to update are the three assignments in the object initializer. The locals are scoped to this block, so nothing outside it should refer to them. A quick search is still worth doing.

Behaviour stays exactly the same. The parse-then-empty logic, the early return and the initializer values are untouched. A test that feeds valid and invalid strings should get the same saved decimals, and the same emptied fields, before and after the rename.